The hero growth job tests have two gaps. The quality-up test pins the hero's hpBase to fixed old and new values (1100 and 1300). That breaks as soon as the test hero's base stats differ, even though the rule being tested is only that quality 2 adds 200 hp. The skill upgrade flow has no coverage at all. I want the quality-up check to assert the +200 delta for hpBase, not hard-coded totals. I also want a test that a skill can be levelled for one skill point and gold, with the result shown in the UI and stored on the server.

Right now the quality-up test asserts the literal strings "Old: 1100" and "New: 1300" on the first attribute row of PageQualityUpSuccess. The comment names the real rule: type_heroAbility 011 Product1 gives hpBase +200 at quality 2. The absolute numbers depend on whatever level and other growth the hero already has, so they are fragile. I'll first assert that row 000 is named hpBase. Then I'll pull both numbers out of the shown UI dump with a regex over the Old label followed by the New label, and assert New equals Old plus 200. The regex depends on the two labels appearing next to each other in that order with the dump's indentation. If the format differs, the match fails with a parse error instead of a clean assertion failure. That is acceptable for a test.

For skills, there is a constraint: a skill's level cannot go above the hero's level (heroPerLv 1). A fresh hero at level 1 therefore cannot raise its skill from Lv1. So the test first opens the hero page and levels the hero with an exp potion, using the press and press-up on ExpItemCollection item 0. Then it switches to the skill tab. It checks that grid row 000 is "hero01 skill 1" at Lv1. It records gold, the skillpots value from UserMgr, and power, and asserts there is at least one skill point, so a missing grant shows up clearly.

Level-up clicks are batched and sent about a second later, so after clicking OnClickLevelUp I wait 3 seconds before reading state. Type_level row 1 sets skillwhitegold at 100. The expectations are: the row now reads Lv2, the SkillPoint label shows points minus one out of 10, gold drops by exactly 100, and power goes up strictly. I don't pin an exact power value, for the same fragility reason as the hp numbers.

Finally, I reload and check the server-side role record. Its skills field should be "[2,1,1,1,1,1]", which shows the upgrade was saved and not just shown on the client. This relies on the existing fixture helpers Run, Gold, Power, Role and Reload. No other file needs to change.